A travel agent's commission percentage, entered on the agent screen, never shows up in the commission earned on a booking. If an agent is kept at 10 % and a guest books a night of 100 through it, the night audit should record a commission of 10 for that agent, and the commission pay screen should list it so it can be paid by check. At the moment the percentage entered for the agent is not what the commission calculation uses, so agents are credited nothing or the wrong amount. Agents should receive what they were promised.

GetTACommissionPercent in TravelAgent reads ISNULL(CommissionPercent, 0) from the TravelAgent table. The agent screen probably saves the percentage the user enters into the Commission column, not CommissionPercent. So the function returns 0, or some value that has nothing to do with the entry, and every commission worked out from it during the audit comes out wrong. The fix is to read ISNULL(Commission, 0), so the function returns the value the screen keeps, and to update the summary to name that column. Another approach would be to make the agent screen also write to CommissionPercent. That keeps two columns that can drift apart and leaves existing agents still wrong, so I'd rather point the reader at the column that is actually maintained. Before deciding whether CommissionPercent can go, I still need to check what else reads or writes it.

The edge case of an agent with no percentage still returns 0 through the ISNULL. What needs checking is whether Commission stores a percentage like 10 or a fraction like 0.10. The test below settles it, because 10 % of 100 has to come out as 10 and not 1 or 1000.

The test in BackOfficeTests should run the whole path. It opens the small hotel, adds Go Travel with 10 through the travel agent screen, checks Smith in through that agent, and then runs the night audit screens in order: pre-audit, open cash, open transactions, and one-button, finishing with the process step. On frmTraAge_ComPay, the grdTravelAgent grid should show 100, 10 and 10 in its amount columns. After Pay All and printing, TACurrentDetail should hold exactly one row with check number 1 and a commission of 10. That confirms the audit produced the commission and that the payment was written back.